The group–user link class in the ERM model hard-codes its object type and two of its attribute keys as bare numbers (9478, 9482, 9484). These are hard to read, and they can drift from the shared NMDB definitions. The class should take these identifiers from the shared NMDB symbolic definitions, as the responsible-person class is now doing. Stored and loaded objects must not change.

Right now GetNMDBObject sets ObjectType to 9478 and writes _groupref under key 9482 and _userref under key 9484. SetNMDBObject reads those same two keys back and casts each non-DBNull value to int. The _objectType field is also initialised to 9478, and a comment insists it stay equal to the value GetNMDBObject writes. Those two copies are exactly the kind of duplication that drifts. I'm moving them onto the symbolic names NMDB.OT.ERMGROUPUSER, NMDB.ERM.PT.GROUPREF and NMDB.ERM.PT.USERREF, in step with the responsible class, which is switching to NMDB.OT.ERMRESPONSIBLE.

I could make GetNMDBObject read _objectType instead of repeating the value. That would change behaviour if a subclass reassigns the field, though, and the responsible class deliberately keeps the constant independent. So I keep both sites and point them at the same name. Key 1 for _id stays a literal, as it does in the responsible class.

Before relying on the names, I still need to confirm that they exist and hold 9478, 9482 and 9484. They should probably be compile-time constants so the field initialiser and the indexer calls behave as before. A round-trip test should check that GetNMDBObject yields ObjectType 9478 with the group and user refs under 9482 and 9484, and that SetNMDBObject restores them.